When a server response arrives, the client's cached player data does not pick up what it carries. Neither the pushed data notifies nor the response body reach the player's stored info before event handlers and callbacks run. UI and game logic can then read stale player state. The player's data should be updated from each notify and each successful response first, before any handler sees the new data.

Today `CallBack(RespPair)` runs on the main thread. It loops over `respPair.dataNotifyPairs` and sends each one through `CaltariaUnityEventManager.Send`. It then logs an error if `respHeader.errCode` is non-zero and hands the response to the task's callback and the command's listener. Nothing along that path updates the player's data kept in `GamePlayerInfoManager`. Any handler that reads player state afterwards depends on some other listener having copied it in, and the order of that is unclear.

I want `GamePlayerInfoManager.Instance` to take each notify's `pbd` just before its event is sent, and to take `respPair.responseObj` just before the task callback. Doing it inline in `CallBack` fixes the ordering. If it were another subscriber on the event bus, it could not be guaranteed to run first. The response sync is guarded on `responseObj` being non-null, because the doc comment says the response is null when the server reported an error. The manager needs the two sync methods, which is the other part of this work. A test should check that a handler invoked by `Send` or by the task callback already sees the updated player data, and that an error response with a null body skips the sync without throwing.